The main form and the player-edit form are full of needless steps: arrays and objects created only to be overwritten, strings built by appending to an empty one, redundant conversions and casts, and exceptions held in temporary variables. This makes the code harder to read and maintain. Clean these spots up without changing any visible behaviour.

In the main form, the About handler calls `ToString()` on `VERSION`. `VERSION` is probably already a string, so the call does nothing, but I need to check its type before I drop it. The player handler allocates an `int[4]` and then immediately replaces it with the result of `ROM.GetPlayerColor`. The donate handler starts `payPalLink` as an empty string and then appends the real URL to it. Each of these can become a single declaration with its initializer. The URL text, the colours passed to `UpdateBtnColors`, and the version shown in the About box all stay identical.

The player-edit form has the same pattern, so I'll tidy it in the same pass. `dataRow` is declared far from where it is assigned. The "Player not found" exception sits in a local before it is thrown. The offset goes through `GetValue(1)` where the indexer does the same job. A `Point` is copied from `btn.Location`. A throwaway `TreeNode` is created and the node is cast even though `Nodes[0]` already returns a `TreeNode`. The filter escaping, the rule that exactly one row must match, and reading the offset from the second column all stay as they are. Tests should confirm that the donation URL string, the button colours, the thrown message and the tree contents are unchanged.